Two places where grid rows are built set up `item.InputInaccurateValue` under a comment that only references an old internal bug number. It doesn't explain what the handler is for. Readers need a comment that says what the event covers, like the neighbouring comments do.

The row-building code wires `multiEdit_InputInaccurateValueHandler` to `item.InputInaccurateValue` in two places. It does so right after `multiEdit_InputOutOfValueChangedHandler` is attached to `InputOutOfValue`. The out-of-range subscription carries a descriptive comment about the 「多数項目」 column. The inaccurate-value subscription only carries a note naming a bug number and a defect batch. That note tells a maintainer nothing about when the event fires. The same cleanup is happening elsewhere in the project, where date-stamped remarks are being stripped or reduced to plain descriptions.

I'll replace both notes with a sentence matching the sibling comment's style. It will say this sets the event for when an invalid value is entered in the 「多数項目」 column. I keep the wording identical at both sites so they stay in step. Nothing executable changes: the handlers and their order stay as they are. There is no behaviour to test beyond confirming the file still builds.